The menu scene and the quest scene each build their sound effects player and background music objects with identical, copied lines. Any change to how audio is set up, such as a new field on SoundEffectPlayer or a different default click sound, has to be made in both places, and the two copies can quietly drift apart. I want a single shared definition of the audio setup that both scenes use, with the objects they create staying exactly as they are now.

Right now the menu scene, inside its Engine.LoadScene lambda, and the quest scene setup each create a "soundEffects" object carrying an AudioSource and a SoundEffectPlayer, with "audioSource" wired to that source and "defaultButtonClick" set from Sound(). Each then creates a "backgroundMusic" object carrying a BackgroundMusicVolumeControlled whose "musicSource" is its own new AudioSource. The four lines match word for word. The duplication is simply there because both scenes need the same audio objects, and nothing ties the two copies together.

I'll move those lines into a private static method in the same class, next to helpers like Networked, and call it from both places. A local lambda or a shared field doesn't fit, because each scene has to create fresh GameObjects while it loads. A static method that returns nothing is enough here, because neither scene uses the audio objects after creating them. In the menu scene, the call has to stay inside the LoadScene callback so the objects are created in the new scene and not the current one. In both scenes the call stays where the old lines were, after the eventSystem object is created, so creation order doesn't change. I'll add a short comment saying why the method exists, because both scenes use it.

Nothing else in this file needs to change, though other callers that build these objects may be worth checking. A test should load each scene and check that there is exactly one "soundEffects" object and one "backgroundMusic" object, that SoundEffectPlayer's audioSource is the AudioSource on its own object, that its defaultButtonClick is assigned, and that BackgroundMusicVolumeControlled's musicSource points to the AudioSource on its own object.